The Twitter and Facebook post-reward checks decide whether a player is high enough level by comparing the highest unlocked level with FbInviteHours. That value is really the Facebook invite cooldown, in hours. It happens to be 40 today, so the gate works. But anyone who retunes the invite cooldown would silently change which players can earn posting rewards. The level requirement for both networks should be 40, stated on its own terms and independent of any cooldown. The misspelled Twitter completion handler name, and its log text, should also be corrected.

Right now CanRewardPostToTwitter returns false when TEST_SOCIAL_REWARDS is off and UnlockManager's MaxLevelUnlocked is below FbInviteHours. CanRewardPostToFb does the same, except its bypass is AppConfig.TEST. The comments beside both checks admit the threshold is meant to be level 40 and only borrows the cooldown constant because the numbers match. That coupling is the whole problem: a level and a duration in hours have nothing to do with each other. I'll compare against 40 directly in both places and rewrite the comments to say just that. I could introduce a shared level constant, but the intent here is a plain statement of the level. These two checks are the only uses I'm touching, and I leave FbInviteHours alone for whatever cooldown code probably still reads it. The comparison stays strict less-than, so level 40 itself qualifies and 39 doesn't. Each network keeps its own bypass flag, and the Twitter readiness and init checks after the gate are unchanged.

While I'm in here I'll fix the TwitterPostComplted spelling. The handler is unsubscribed and then resubscribed on OnPostingCompleteAction in the post method, which keeps a single subscription however many times a post is started. Both of those references have to move to the new name together, or the -= would stop matching and handlers could pile up. The method's Debug.Log prefix gets the same spelling fix so log searches line up. I still need to search the project for any other reference to the old name, such as an inspector hookup or a string lookup, before renaming.

A test should pin the level gate for each network with its test flag off. MaxLevelUnlocked of 39 must be rejected and 40 must get past the gate. Changing the FbInviteHours value must not move either threshold. For Twitter, starting several posts in a row should still leave one completion handler attached, so a single successful post triggers one completion callback.